The invoice settlement print form still connects and stamps its report using the old global connection settings and user name. The rest of the print forms are moving to the shared session values: server, application user, password, database and logged-in user. Until this form follows, it may reach a different server or database than the rest of the application, or fail outright once the old globals are retired. The report's "Tgl Cetak" line should show the current session user. The form should also carry an invoice-number prefix setting that by default restricts nothing.

This form opens MySQL connections in two places. One is the lookup routine that sets Servr_Name, User_Name, Password and DB_Name before calling M_F.F_con. The other is the print routine that builds the DSJual dataset. Both read SvrName, UsrName, PsWrd and DBName. The printed stamp is built from NamaUser plus a date and time string. The other print forms are being moved to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and to KodeCabang, Ps_Group and Ps_ID, so this form is one of the stragglers. If it keeps the old names, it ends up reading values that the login may no longer fill in.

I'll swap in the session globals and keep the argument order that F_con already takes here: server, user, password, database. In the lookup routine I'll keep the local Servr_Name and friends and only change what feeds them, rather than inlining the globals, so the rest of that routine stays as it is. The print stamp switches from NamaUser to Ps_User. I'm leaving the odd time format alone: hours, minutes and seconds are not zero-padded, so 9:05:03 becomes "953". That behaviour isn't part of this task. I'm also adding a form-level KD_TK that defaults to an empty string, meaning every invoice number is accepted. I still need to look at whether the number checks and the report query should filter on it when it isn't empty. With the empty default, nothing should change for them.

Edge cases: Ps_User might be Nothing before login, and the stamp would then throw on ToUpper. It's worth checking how the other forms rely on it. I should also confirm that SvrDB_ names the database that holds the invoice tables. A test should open the form under a normal session and confirm that the invoice lookup succeeds and the report renders. The stamp should show the session user in upper case, and with the prefix left empty no invoice number should be rejected.